Exporting the screen fails when the chosen file name's extension differs only in letter case from an exporter's extension, for example "report.PNG" where the exporter expects ".png". The export should go ahead and pick the matching exporter whatever the case of the extension.

Today, once a file path comes back, I take Path.GetExtension of it and find the exporter with exporters.First(exporter => exporter.Extension == fileFormat). That is an ordinal, case-sensitive comparison, so an extension typed in upper or mixed case matches nothing and First throws. The ApplicationCommandExport is then never sent. File extensions on Windows are not case-sensitive, so the user gets an exception for what is really a valid choice.

The smallest fix is to compare with string.Equals using StringComparison.OrdinalIgnoreCase. I could lower-case both sides instead, but an ordinal ignore-case comparison says what I mean and does not depend on culture. I am leaving First as it is. A truly unknown extension still throws, and the comment needs to keep saying so. The chart panel export has the same kind of lookup using FirstOrDefault, and it gets the same comparison. Tests should check that ".PNG" and ".Png" pick the ".png" exporter, and that an unrelated extension still fails.